In the plot control's drawing routine, the local that holds how many paired samples get plotted is named `num`, which says nothing about what it counts. Give it a descriptive name so the sample-to-point logic reads clearly. Behaviour must not change.

The routine draws only when both `ySamples` and `xSamples` have more than one entry. It takes the shorter of the two lengths and sizes `pointFArray` to that count minus one. It then loops from index 1, negating each sample before mapping it through `XAxis.ValueToPixel` and `YAxis.ValueToPixel` and offsetting by `bounds`. The existing comment explains the dropped first sample and the sign flip, but the count itself is held in `num`, so a reader has to work out what it means.

I'll rename it `sampleCount` at its declaration, in the array size and in the loop bound. Nothing else changes: the guard, the minus-one sizing and the loop from 1 stay exactly as they are. It's a pure rename, so no new tests are needed. Existing plotting output, including the length-mismatch case that uses the shorter array, should stay identical. The settings form is getting a similar cleanup, where `obj` becomes `row`.